The scene builder has no "networking" battle scene. The match's Loading scene hands on to it, and GameController there pits the player against the AI when no online opponent came, so that path can't be built or exercised. The scene needs the same duel field and canvas as the daytime duel, but its right side is driven by the AI or the remote player, so it must not get aim, skill or hero-switch controls. It also needs the coin counters that feed the AI battle's gold statistics and the settlement's finish panel. The daytime duel must come out exactly as it does now.

Right now DaytimeNobody builds everything inline. It sets up the sound camera and the canvas, then runs over "Left" and "Right" and gives each side the same pieces: a PlayerOperation panel, an AimSlider with a Handle and a RepeatButton, a ButtonGroup with Move and Skill buttons, the Hp block, the ResultIcon and a SwitchBtn. After the loop it wires UiController, which includes Find calls for both LeftSwitchBtn and RightSwitchBtn, and then it lays out the field and the bound collider. Nothing returns, so no other scene can reuse this.

The networking scene wants the same field and canvas, minus the right side's controls, plus a few extra panels. Copying the body would mean two long builders that slowly drift apart. I'll move the body into a helper, DuelField(bool rightControls), that returns the "UI" object. DaytimeNobody then just calls it with true, and the new Networking builder calls it with false and reaches the canvas through ui.transform.parent. Returning the UI object is enough for that, since the coin panel hangs off the canvas and the finish panel off the UI. I thought about a separate "strip right controls" pass after a full build, but deleting objects in an editor builder is clumsier than never making them, so a flag is cleaner.

Inside the loop I'll reorder things. The pieces every side needs (ButtonGroup with Move and LockPos, Hp, ResultIcon) come first. Then a `continue` when the side is "Right" and rightControls is false. The operation panel, aim slider, Skill button and switch buttons come after it. Skill still goes into the side's ButtonGroup because `group` is created before the `continue`. The result is that the right ButtonGroup in the networking scene holds only Move. Reordering does change sibling order inside UI for the daytime scene. That is probably harmless because lookups go by name, but it is worth a look if anything indexes children.

The catch is the wiring after the loop. Find("RightSwitchBtn") would return null, and `.gameObject` would throw when the right side is skipped, so rightSwitchBtn gets set only when rightControls is true. Any other reference into the right aim slider, skill or switch objects later in the builder needs the same guard. I'll recheck the wiring I'm not moving for those. At runtime UiController, and whatever reads RightAimSlider or the right skill, must tolerate a null or missing object in the networking scene. That probably holds for the AI path, but it still needs checking in those scripts.

Other things have to change alongside this. The new Networking builder adds the CoinPanel with its CoinPanel, LeftCoin and RightCoin counters (each a FightCoinPanel with a Text label), the FightRemindPos with LeftPos and RightPos, CoinPanelController on the canvas, and a FinishPanel wired to UiController.finishPanel. The scene list has to register Networking, and Loading's hand-off has to point at it. Those live outside this file.

A test should pin down a few things. The daytime scene should still contain both AimSliders, both Skill buttons and both SwitchBtns, with leftSwitchBtn and rightSwitchBtn set. The networking scene should build without exceptions and have no RightAimSlider, no RightPlayerOperation, no RightSwitchBtn and no Skill under RightButtonGroup. It should still have RightHp, RightResultIcon and the right Move button, and rightSwitchBtn should be left unset. Finally, the helper's return value should be the object named "UI" whose parent is the canvas.